The shared string-lookup helper that every string ID passes through has an unclear, meaningless class and method name. This makes calls like the Bonjour service type and name patterns hard to read and search for. Callers should use a descriptive name, and behaviour should not change.

This factory gets its ServiceType and both regex patterns in TryCreate from CBOHRJYBDF.DSJGNYIMDQ, each with a numeric ID (65349, 65329, 65309). The first pattern gates the name and the second finds the serial. Nobody can tell from the call what the helper is for. Inlining literal strings would also read better, but it risks changing values I can't read here. So I keep the IDs and the lookup table as they are and give the helper a clear name, EmbeddedStrings.GetString. Every call keeps the same ID, so ServiceType and the matching results should stay the same.

The rename touches every caller across the project: the sibling Bonjour factories, the persistence definitions, the extraction-type switch's exception, XmxGlobalProvider and the device serializer. Some of those callers used a global:: prefix, which I'm dropping. That means I need to check that the new name resolves from within namespaces like ch.AlraBex.Lantaria without clashing with another type. A test should pin the ServiceType value and show that the same names are still accepted, rejected and have their serial extracted as before.